Several public names in the sync networking layer are misspelled: the server-configuration event args and preload coder expose MyFavoritiesPolicy and VideoyncPolicy, and the client's SendGroupAndDeviceName takes a parameter named deciceName. These typos leak into every consumer, including the view model, and make the API confusing and hard to search. The properties and parameters should carry their correct spellings everywhere they are used.

In the client's command handler, the ServerConf case builds a MachineStateEventArgs from the decoded S32 preload and passes S32PL.MyFavoritiesPolicy and S32PL.VideoyncPolicy. Those misspellings originate on MachineStateEventArgs and S32PreloadCoder, where the properties, constructor parameters and byte-array read and write paths all use the broken names. Renaming the properties there to MyFavoritePolicy and VideoSyncPolicy means this call site must change in step, or the client will not compile. The view model that copies e.MyFavoritiesPolicy and e.VideoyncPolicy into syncTaskDevice needs the same update. Other references across the project probably exist too and still need a look. I'm doing a plain rename, not aliases or obsolete shims, because these types are internal to the sync stack and keeping both spellings would just preserve the confusion.

SendGroupAndDeviceName's parameter deciceName becomes deviceName. Only callers that use named arguments would notice. Positional calls and the C23PreloadCoder construction behave the same. The byte offsets in S32PreloadCoder stay at 28 and 31, so the wire format doesn't change. A round-trip test should encode a MachineStateEventArgs through S32PreloadCoder, decode it, and check that every policy, especially favorites and video, comes back in its proper slot.